The unit management subsystem registers nothing in the container and its Start only sets a flag. As a result the Access Manager role cannot resolve a connection agent factory, a unit add server or a unit discovery manager, and its units are never connected when the subsystem starts. Registering these services and connecting the role's units on start lets the role actually talk to its VertX units.

Today Initialize only builds the Subsystem, and Start sets Started to true and does nothing else. Consumers in the role ask the container for IUnitConnectionAgentFactory, IUnitAddServer and the AccessManager IUnitDiscoveryManager. Nothing registers those, so resolution probably fails, and no unit ever gets connected. The new UnitExtensions class implements all three interfaces and keeps one device extension per unit. I register it once with a ContainerControlledLifetimeManager and map each interface to it through RegisterFactory that resolves UnitExtensions. That way every consumer shares the same instance and the same extension dictionary. Registering each interface as its own type mapping would create separate instances, which would split that state. This is the same pattern the Domain subsystem uses for its repositories and command processors.

Start then resolves UnitExtensions and calls its Start to connect the role's units. Its constructor needs IDatastoreProxy, IAccessControlDataModel, IUnitRepository, IDiscoveryConfigurationSource and a "Role" Guid. All of these have to be registered before Start runs, so the Domain registrations need to happen first, and the other dependencies still need a check. A test should load the role and confirm that all three interfaces resolve to one instance, and that starting the subsystem connects the unit.